In the ribbon menu setup, the Tools, Print and Fast Print buttons are added to the menu and the returned index is stored in locals (fr, to, res) that nothing ever reads. These dead variables clutter the code and trigger unused-variable warnings. They should go, and the menu should behave exactly as it does now.

Right now, each of the three button blocks ends with a call to _menu.Items.Add. The int it returns is assigned to a local: fr for Tools, to for Print, res for Fast Print. None of those locals is used later. The only reason they cause no noise is the "ReSharper disable once UnusedVariable" comment above each one. The cleanest fix is to drop the assignment and call Add as a plain statement, since C# lets you discard a return value that way. I prefer that to using a discard like "_ =" because the index is never meaningful here. The calls still run in the same order with the same arguments, so the buttons' order and their click handlers stay the same.

The suppression comments stay in place for now. They no longer refer to an unused variable, so they could be removed later as a separate cleanup. This is only a readability change, so no new test is needed. A quick check that all three buttons still appear and still respond to clicks is enough.